The typed test commands can do things no player could. A click reaches any method, private ones included, even when no button runs it or the button is hidden or disabled. A type sets any field, such as a private flag, a label's text or a plain number. As a result, tests can pass on paths a real user could never take, and a purchase answer can be faked from a script. The commands should act only as a player's hands can. A click goes through the button that runs the method, if one does. Typing goes only into real inputs. Neither works on anything under a cover. Destroyed objects should also be reported as destroyed.

Today `click` looks for any method up the type chain using both public and non-public instance flags and matches on name and argument count. It then invokes that method directly, starting a coroutine if the method returns one. The only hand-like check is `Kit.CoverOver`. `type` walks base types for any field, public or not. It sets an `InputField`, a `Text`, a `Slider` or a `Toggle`. For anything that is not a Unity object, it converts the text and writes the field through reflection. So `type OptionsPlayerCell#4.human true` quietly flips a private bool. A click can also run a handler whose button is inactive or not interactable.

The fix is to tie each command to something a user can actually touch. For `click`, I limit the method lookup to public members. Kit now records each On Click wiring as a `Wire`. When `Kit.WiresTo(c, method)` finds any wiring, I look for the entry whose arguments equal the converted ones. If there is none, or its button is not active in the hierarchy, or it is not interactable or not enabled, I raise an error. Otherwise I send a pointer click to the button through `ExecuteEvents`. That way the button's own state decides the outcome, and I don't have to guess at it. When nothing is wired, the direct invoke stays, as before.

Some public methods are there only for the store's callbacks, and no button runs them. Restricting to public methods does not catch those. With no wiring, the command would fall back to a direct invoke. I could mark them with an attribute, but that touches game classes just for the harness. A short set of "Type.Method" names checked before lookup is simpler, and it keeps the refusal explicit: "answers a purchase: no button runs it". I move the cover check into a shared `Uncovered` so `type` gets it too.

For `type`, I use `GetField(member, PUBLIC)`, which still finds inherited public fields. I accept only `InputField`, `Slider` and `Toggle`. A `Text` is a label and nobody types into it. Any other field type now gets an error naming the three that take typing. In the describer, `u != null && u == null` can never be true with Unity's overloaded equality, because a destroyed object already compares equal to null. Casting to `object` first makes the "null (destroyed)" branch reachable. I also describe an `Image` by its sprite and color, so tests can see visual state.

There are some edge cases. Argument matching uses `SequenceEqual`, so the type returned by `Convert` has to equal the type that was wired. If a scene wires an int and the parameter converts to something else, the command will report "no button runs". A wired method that returns an `IEnumerator` is run by the listener rather than started as a coroutine here. That probably needs a look if any scene wires such a method. Scene builders must register their buttons through `Kit.OnClick`, or clicks keep going straight to the method.

The tests must change with this. The premium-buying helper that raced a thread against the popup no longer fits. The secret-objectives test should use seats a free player has (seat 4 rather than 3). The refusal test should check that each forbidden command yields "error:". It should also check that no Map scene loads, that `human` stays False, that `playerAmount` stays 2, that `restricted` stays True and that `alertPopup` stays inactive. A hidden-button case in `CreateRoomViewController` should error and leave `finalBoard` inactive.